In the link-token handling code, one local variable, externalUrl1, holds several values that are not external URLs: the URL-encoded link handler, topic id and link text. The topic sorter and topic number lookups are also keyed by it. The name misleads anyone reading or debugging the placeholder substitution, especially where the lookups depend on it. Rename it throughout both places so the code says what the variable holds. Output must stay exactly the same. This is part of a wider naming cleanup that also covers terse or misleading names in a few other files.

In both link-token blocks, the code walks through orgTokenValue one angle-bracketed segment at a time. For each segment it takes the text between "<" and ">", turns "&amp;" back into "&", and passes it through getHNDecodedParam. It then URL-encodes the result with System.Web.HttpUtility.UrlEncode and substitutes it for a placeholder in tokenValue. The placeholders are %@linkhandler%, %@topicid% and %@param%. Every encoded result lands in the same local, externalUrl1, which is overwritten at each step. In the first block, the encoded topic id is also the key for topicSorterList and topicNumberList, which fill %@topicsorter% and %@topicnumber%.

The problem is only the name. Nothing in these blocks treats the value as an external URL. It is an encoded parameter, and the "1" suffix suggests a sibling variable that these blocks never use. The name matters most at the dictionary lookups. The comment there says both lists are keyed by the URL-encoded topic id, and the variable name should agree with it. I am renaming externalUrl1 to encodedValue, which states exactly what it holds at every point of use.

There are other ways to go. The repeated pattern of finding "<", finding ">", taking the substring, unescaping, decoding and encoding invites a helper that returns the next encoded segment. I could also give each step its own variable, such as encodedHandler and encodedTopicId. Either would touch control flow, or at least the shape of both methods. The goal here is a naming cleanup with identical output, so I am keeping the single reused local and the step-by-step layout. That keeps the two blocks easy to compare with each other and keeps the change reviewable at a glance.

The declaration of externalUrl1 sits somewhere above these blocks, and it has to be renamed together with its uses or the file will not compile. I still need to check each method for other uses of externalUrl1, for example where it really does hold an external URL. If so, renaming those uses blindly would give encodedValue a misleading name of its own, and they should be looked at separately. The same cleanup covers other files. In the p2fserver kill loop, psrs becomes processes. In the code that builds the lookups, topicUnids becomes topicSorterList, matching the parameter name used here. Any other references to those names also need a look.

Behaviour has to be identical, including the edge cases the comment calls out. When the encoded topic id is missing from topicSorterList or topicNumberList, the indexer gives null, and Replace with null removes the placeholder. The rename must not add a null check or a fallback that changes this. The lookup key must also stay the encoded form, not the decoded linkTopicId; swapping the two while renaming would quietly break every sorter and number lookup. The second block has no sorter or number lookups, and it should not gain them.

A test should feed a token with a link handler, a topic id and link text through each method. It should check that %@linkhandler%, %@topicid% and %@param% are replaced with the URL-encoded values. Inputs containing "&amp;" and characters that UrlEncode escapes would be good choices. For the first block, the test should also check that %@topicsorter% and %@topicnumber% take the dictionary values when the encoded id is present, and disappear when it is absent. The same assertions should hold unchanged before and after the rename.